A first work should earn the player one theme they don't have yet (adventure), but the new-face-prize test only waits for the contribution state to end. It never checks that the theme is actually granted. The grant flow is being fixed alongside buying plans, so the test should confirm the theme arrives before the 15:00 prize result.

Right now the test presses SELECT, records haveMoney, then waits up to 3000 frames for comicState_ to leave STATE_CARRY_CONTRIBUTION. After that it checks the prize and the confidence. Nothing in it checks comicTheme_[2], so a broken get-state flow for the first-work bonus would go unnoticed. The same flow is being reworked elsewhere: the dialog's getStateFlag now starts false, and the event sets winExeNum_ before it fills getStateList_. That is why I want the bonus pinned down here, next to the plan-purchase test.

I assert comicTheme_[2] is 1 right after the key press and 0 once the state has moved on. That matches the plan test, where a bought plan's openPlan_ entry becomes 0. Waiting alone is no longer enough, because a dialog probably blocks the flow until it is dismissed. So I switch to FramesClosing, which presumably closes dialogs while it advances frames. I still need to check that it stops on the same condition and limit. The prize assertions that follow stay as they are.